Icon glyphs are written as raw Segoe-style codepoint escapes all over the UI code. The audio-only placeholder, for example, draws "\uE8D6" with no hint of what it depicts. That makes the icons hard to read, check and keep consistent across screens. Each icon should be referred to by a meaningful name, and every icon should still look exactly as it does now.

When there is no video, the audio placeholder paints an accent-coloured circle. Then it calls TextRenderer.DrawText with the literal "\uE8D6" in a 34pt font built from Ui.IconsBig.FontFamily, centred in that same circle rectangle. The player control rows do the same kind of thing, passing escapes like "\uE768" and "\uE892" to Btn. A dropdown already uses a named Glyph.ChevronDown, but it writes it fully qualified. So I'm moving the raw codes behind named members of the Glyph class, Glyph.Audio in this case.

I keep the rectangle, font, colour and flags untouched so the rendering stays the same. Only the string source changes, and Glyph.Audio must map to the same codepoint. In the other files the buttons switch to names like Glyph.Play and Glyph.Volume. The theme toggle keeps its Dark ? Sun : Moon choice. The markers button still has a literal that probably deserves a name later. There's little to unit test. A check that each Glyph constant equals its old codepoint, or a visual comparison of the placeholder, would catch a wrong mapping.